The fields of the grid's mouse-state record have names that say the wrong thing. One flag reads as "dragging from a group header" but is set whenever the pointer is over a group box band, hovering or pressing. A Rectangle of cell bounds is called a "location". The pressed buttons are called "keys". The per-operation payload has a name that says nothing about what it holds. Anyone reading the mouse handling, the resize maths or the header event plumbing has to look up each field to learn what it means. I want names that match what each field holds, with no change in behaviour.

The mouse handling keeps all of its state in one record, `mouseData`. Hit-testing fills it, mouse down, move, up and double-click update it, and the header event raisers read it. Its doc comments already describe the fields correctly. The names disagree with them. `isDraggingFromGroupHdr` is set in the hit test as soon as a point falls inside a group box band, and the comment says "press or hover". `clientLocation` is a `Rectangle` of client bounds, and code takes `.Left`, `.Right` and `.Contains` from it. `iGLocation` is documented as the press point. `buttonKeys` is a `MouseButtons`. `altArg` holds a `ViewportState` during a resize, a `RenderInfo` during a column drag, and a `LayoutInfo` anchor during a drag selection, and is described as the operation's payload.

I will rename the fields to match those comments: `isOnGroupBox`, `clientBounds`, `pressLocation`, `buttons` and `operationState`. The names are only misleading, so a rename is all the fix needs. Every read, write and reset keeps its current meaning. That includes the reset that sets everything back to empty or -1, and the `is` checks that work out which operation is running.

The casts on `altArg` suggest a bigger rework: separate typed fields per operation, or a small discriminated holder. I will not do that here. `IsMouseSelecting`, `IsDividerDragActive` and the cleanup path all depend on a single slot holding at most one payload. The type tests such as `is RenderInfo` and `is LayoutInfo` act as the state machine, and there are assumptions around clearing it to null on release and cancel. Splitting the slot would change those rules, and that belongs in a separate, reviewable change. Turning the fields into properties would also add churn with no gain, because they are internal and `pressLocation.X` is changed in place, which works on a field but not on a struct returned from a property.

`pressLocation` is not only a press point. The hover update writes the current pointer position into it on each hit. The column-resize maths shifts its X by the scrolled delta, so that the next `deltaX`, which is measured from this point, stays consistent after a live resize has scrolled the view. The new name follows the documented main use. I will keep both writes exactly as they are, because the resize depends on that in-place adjustment. `isOnGroupBox` also keeps its single use: on double-click, it stops a header double-click from being treated as an auto-fit resize.

The rename reaches several places. These include the hit-test code that fills `clientBounds` for group bands, the row header header, row headers, cells and header cells; the column-header event raisers, which pass bounds and press point into their event args; the resize routine, which uses them to position the resize line; the drag cleanup, which disposes the `RenderInfo` images; and `resetColResize` and `IsMouseSelecting`. The compiler will catch any file I miss. Anything that reaches these members by name, such as reflection, string-based lookups or debugger display attributes, still needs a look.

Nothing should behave differently, so tests should pin current behaviour rather than new behaviour. A column-divider drag should produce the same widths, including after a live resize scrolls the view. A column header drag and drop should reorder the same way, and its images should be released on cancel. A drag selection should still select the range from the anchor on release. A plain left click should still raise the header click and sort. A double-click on a group box band should not start a resize. The header mouse event args should carry the cell bounds and press point as before.